Choosing the annotation add-on's Pointer tool hands the canvas back to the document's tool, so drawn annotations, such as the recognition areas that the inclusion and porosity analyses now read, cannot be selected, moved or resized with it. Choosing a document tool that is already active also does not bring the document's canvas back to the front. Whichever canvas's tool the user chose last should be in front and take the input.

Today UpdateInputOwner puts the annotation canvas in front when AnnotationCanvas.ActiveTool is anything but DrawToolType.Pointer, or when the document has no tool. That ties ownership to which tool is active rather than to which one the user chose. Picking the annotation Pointer to edit a recognition area drops input to the document canvas. The rule is also unclear once the annotation side falls back to Pointer on its own after a drawing. If that fallback raises ActiveToolChanged, which is probably the case, the annotation canvas should still keep the input. So I track the user's last choice in a flag, isAnnotationToolChosen. The annotation canvas's ActiveToolChanged handler sets it and calls UpdateInputOwner. The input rule becomes the flag or no document tool, and the dependency on DrawToolType goes away.

The other half is SetTool. It has to clear the flag and update the input owner even on its early return, when the requested tool type is already active. Otherwise reselecting the same document tool after using an annotation tool leaves the annotation canvas in front. The ToolChanged handler alone does not cover that, because no change fires. Tests should check three things. Choosing any annotation tool, Pointer included, puts the annotation canvas in front. A later SetTool, including one with the same tool type, puts the document's canvas back. With no document tool, the annotation canvas stays in front.